A call made through a bidirectional connection can hang forever. If the other end fails to handle a request, for example because the action is unknown or the handler throws, no reply is ever sent. The same happens if the link drops. The caller then waits with no end. I want such a call to come back as a failed result carrying the other end's error, or to fail after a bounded time that users can configure. Related problems should also stop: oversized messages that corrupt the stream, a duplicate client id that evicts the live connection, and sockets left open after failures.

Today Execute writes the request, then blocks on `evt.WaitOne()` with no limit. Only an entry under the request's id in `callBacks` can wake it. On the answering side, ProcessClient calls ProcessRequest and writes back a "response". Any exception is swallowed by an empty catch. ProcessRequest takes `.Value.AsData` from the dispatcher result without looking at whether it failed. For an unknown action that probably produces a null value or an exception, and either way no answer goes out. The caller then sleeps forever, and its callback entry is never cleaned up.

I'll make failures travel back explicitly. ProcessRequest will call `Check()` on the dispatcher result, which probably turns a failed result into an exception. The catch in ProcessClient will then write a message holding "error" and the same "id", using the inner exception's message when there is one. The reading side must route "error" messages through the same id lookup as "response". In Execute, a reply that contains "error" becomes an error RV with that text. I prefer this to inventing a status field inside "response", because it keeps successful replies exactly as they are.

A reply sent by the peer still isn't enough. The link can drop, or the peer may be running code that never sends "error". So the wait gets a timeout, exposed as a settable `ExecuteTimeout` that defaults to one minute. When the timeout runs out, Execute returns an error naming the action and the limit. The callback removal goes in a finally block, so the entry is dropped whether the call succeeds, times out, or WriteData throws. I still need to check what the reader does when a late answer arrives after its id is gone. It probably just finds nothing and ignores it, which is the behaviour I want.

WriteBlock sends the block length in two bytes. A block longer than `ushort.MaxValue` would silently wrap, and the peer would lose its framing for everything that follows. I'll throw InvalidDataException before writing anything, so one oversized message fails cleanly instead of corrupting the stream. Callers that split data into blocks may need a look, to confirm that they chunk below that size.

On the server, BidiServerConnection registers itself with `connections.Add(InstanceID, this)`. If the id is already present, Add throws, and the catch then removes `InstanceID`. That removes the other, live connection. I'll remove only when the registered entry is this very object. Because that check now guards the removal, there is no longer a reason to null InstanceID after registering, so it stays set. In the same spirit, failure paths should close their sockets. The catch in ProcessClient closes the client before `onError`, the server registration catch closes it too, and the client's reconnect loop keeps the TcpClient in a local so it can be closed when Connect or the later setup fails.

Tests should pin down several things. An Execute with an unknown action returns promptly as a failed result carrying the error text. A handler that throws yields its message on the caller's side. With a peer that never answers, Execute fails after a short ExecuteTimeout, and the callback table is empty afterwards. WriteBlock rejects a length of `ushort.MaxValue + 1` and accepts `ushort.MaxValue`. A second connection announcing an id already in use is refused, while the first stays registered and keeps working.